Two things in the job tests need to change. First, in the boss cut-scene the hero's line ("Hi! My name is zainster…") appears, but the tests never check that the hero character visibly talks. The hero's animator should be in its talking state while the line is on screen, and a test should hold that. Second, the tests decide "is the game loading?" by comparing the host's current scene number to 0 or 1. They should check instead whether the loading screen is actually present, so they keep working however loading is built.

At present, LoadingShowsTheNextBossThenTheGame, the level-selection test and the vehicle-selection test all read Host.currentScene. They treat 1 as "loading" and 0 as "back in the game or menu". That ties the tests to a scene index and not to what the player sees. If the loading screen becomes something other than scene 1, these assertions break or, worse, still pass for the wrong reason. I want the tests to ask about the loading screen directly.

I'll add a small helper on GameTest next to Shown and Position. It reports whether any of Host.liveObjects is named "Loading". I considered matching through Session.Find, as Shown does, but that call presumably expects the object to exist. The loading object comes and goes, so a plain "does any live object have this name" check is the honest question. It probably also needs System.Linq in that file for Any. Each scene-number assertion then becomes Loading() for the 1 case and its negation for the 0 case. That covers the locked-level click, which must not start loading, and the unlocked level and vehicle clicks, which must. Whatever produces the loading screen still needs a look to confirm it is named exactly "Loading".

Separately, in the cut-scene test I'll assert that the Animator on BossScene0Hero has isTalking set. This goes right where the hero's line is first checked, after "wait 2.02". That checks that the talking animation is driven at the same moment the text shows. It also needs the cut-scene controller to set that parameter, which has to be done elsewhere.